Some events are subscribed to on their own thread but raised by a dispatcher running on another thread. Today every raise through ForEachListener asserts that the current thread matches the event's thread kind, so these legitimate cross-thread raises trip the thread assertion. The event class needs a way to allow these raises while leaving the thread check in place for ordinary events.

Right now `ForEachListener` always calls `ThreadAssert.AlwaysThreadIs(_threadKind)` before walking the listeners. The `_threadKind` passed to the constructor does two jobs: it says which thread the event belongs to, and it says which thread is allowed to raise it. For an event that a dispatcher raises, those two threads are different, so the assertion fires even though nothing is wrong. Changing the thread kind on such an event doesn't help, because the kind should still describe where subscribers live.

I'll add an opt-in constructor parameter, `isDispatching`, with a default of false, and store it in a readonly field. In `ForEachListener`, the thread-kind assertion will run only when that flag is false. Because the default is false, every existing caller keeps its current behaviour. The separate `forceBeTrigerredOnSameThread` check against `_ownerThreadId` stays unchanged and still runs for dispatching events. That means combining the two options would still log a DevError on a cross-thread raise, so callers probably shouldn't combine them. I'm not dropping the assertion globally, because it catches real misuse on ordinary events.

Whichever events are actually raised through a dispatcher still need to be found and constructed with the flag. Tests should pin down three things. A default event raised from the wrong thread kind still asserts. A dispatching event raised from another thread reaches its listeners without the assertion. The owner-thread logging behaves as it does today.